When the settings page declares a LanguagesGroup and languages are added only after the groups are built, those languages never appear in that group, so the language list in settings is empty. Later-added languages should land in the declared LanguagesGroup, in the order they are added.

While kSettingsPage builds the group marked as the languages group, it checks languagesGroup. If language items were added before the build, languagesGroup is non-null. The code copies its label and settings into the new settingsGroupStruct and only then reassigns languagesGroup to that struct. If no languages were added yet, languagesGroup stays null. Languages added later then have no group to join, probably creating a separate group or being lost. The existing comment already admits the group "stays empty here".

The fix is to assign languagesGroup to the built struct in both cases, moving the assignment out of the null check. The merge of earlier items stays conditional. The comment should then say that later language items go into this group. A test should parse a service whose settingsGroups contains a visible LanguagesGroup, initialize the settings page, and only then start with the default language. It should assert that the single LanguagesGroup holds Languages_hu and Languages_ar in that order.